The targeting helpers in AttackUtils (the rotate-to-target and aim checks, target finding, intercept-point prediction and the small dedupe caches) are hard to read and maintain. Their locals carry meaningless names such as num, num2 through num6, vector, vector2, a, a2 and flag. That makes it difficult to follow the angle comparisons, squared-distance checks and the quadratic used for leading a moving target. I want these locals renamed to say what they hold, so future bug fixes and reviews are practical. Behaviour, signatures and results must stay exactly the same.

Right now every method in AttackUtils uses placeholder locals. The rotate functions project the target onto z = 0 into a variable called vector. They compute the desired heading into num and hold the current or stepped heading in num2. Then they either compare the DeltaAngle of the two against targetAngleDiff or, when targetRadius is positive, ray-test against a circle. The target-finding routine juggles num through num6 plus a, a2, vector and vector2 across its unlocked and locked branches. The intercept calculation builds a quadratic from num2, num3 and num4, takes its discriminant in num5 and the root in num6. None of these names says which is the coefficient, the root or the angle.

What's needed is purely naming. I'll use flatTargetPos for the z-flattened target, targetAngle for the heading toward it, and angle for the unit's own heading. For the Vector3.Angle result in target finding I also use angle. In IsAimInTarget the second DirToAngle result describes myDir, so myAngle fits, and that method has no ref parameter of that name to collide with. The names from the second RotateToTarget overload deserve care: its parameter is already called myAngle, so the local copy there becomes angle. In the search loop, toTarget, sqrAttackDistance, nearestSqrDistance and leastAngle describe what those values do. In the locked branch, the locals share a method scope with the earlier block's variables. Reusing names there is not legal in C#: the later locals' scope is the whole method block, which includes the if, so reuse would not compile. So I need distinct names: lockedShooterUp, lockedSqrAttackDistance, toLocked and lockedAngle. That keeps the two branches clearly separate. For the intercept I'll name the parts after the quadratic formula: quadA, quadB, quadC and discriminant. The chosen root is a distance along the target's direction. The cache flags become cached.

I'm not restructuring anything, though the code invites it. Some of it is duplicated: the squared-magnitude is computed twice, and attackDistance squared is recomputed in the locked branch. Collapsing that is tempting, but it would muddy a change that should be verifiably behaviour-neutral. The same goes for the sqrMagnitude duplication. Every expression, comparison operator and constant stays as is: the 999999f and 999f sentinels, the 5f lock threshold, angleRange / 2f and the π/180 conversion.

The edge cases are all about not shifting semantics while renaming. In the second RotateToTarget, the DeltaAngle check still uses the pre-rotation copy rather than the updated ref myAngle. In the transform overload, the check uses the post-rotation value. I must keep each overload's variable binding exactly as it is now. In the intercept, quadA can be zero or negative and the discriminant test stays >= 0. I'm not touching that behaviour here. I also need to make sure no new name shadows a field or parameter, such as target, speed, direction or magnitude. distance doesn't collide with anything in that method, as far as the signature goes.

Nothing outside this file should need changes, since only locals are renamed and all public signatures are untouched. Callers are unaffected.

For testing, a characterisation test would pin this down. Feed fixed target positions, radii, angle tolerances and rotate speeds into each RotateToTarget and IsAimInTarget overload, and assert the returned bool and the resulting angle. For the prediction routine, check a known intercept point, plus the fallback when the discriminant is negative. For FindNearstTarget and the locked and unlocked branches of the search, assert the chosen target on a small fixed unit set. Results should match before and after.